The ARES G3 data pump no longer builds against the current TartCast and TocDef enums. The cast and TocDef members it refers to use an older naming scheme: tcFLOAT, tcINTEGER and tcUINTEGER, tcNONE, uvScale and uvOffset. The shared enums now use upper-case names, and other components such as the G2 data pump and the log controls are moving to those same names. The G3 pump needs to compile again against the unified enums. Results-matrix setup, payload parsing and the UV scale scalars must behave exactly as they do now.

The G3 data pump builds its results-matrix layout by asking tartDB.GetObjType for the cast of each TocDef in resultsMatrixTocDefs. It then branches on that cast. Floats take one 4-byte element and one column, and they map either to an ARES variable or to the generic TART variable. Integer and unsigned-integer entries can carry several elements. There is also a hard override that forces TocDef.peventn_phasevel to "no cast", because the driver sends it with the wrong type. Later, parsePayload repeats the same cast tests to decide whether to read a single float or a single-element Int32 from each zone's slice. Separately, the UV scale factor and offset scalars are filled by reading two TocDefs from SuperTart.TartDic.

Every one of those references uses names the shared TartCast and TocDef enums have dropped. TartCast is now upper-case: FLOAT, INT32, UINT32, NONE, STRUCT, INT8 and so on. The G2 pump is moving from Float and Unknown, and the log controls from TCAST_FLOAT, TCAST_UNKNOWN, t_int, t_float, t_pstr and t_none. This file still says tcFLOAT, tcINTEGER, tcUINTEGER and tcNONE, and uses TocDef.uvScale and TocDef.uvOffset. It will not compile until it follows the new names.

The fix is a straight rename. tcFLOAT becomes FLOAT, tcINTEGER and tcUINTEGER become INT32 and UINT32, and tcNONE becomes NONE. The UV TocDefs become UV_SCALE and UV_OFFSET. I considered keeping obsolete aliases in the enum, but that would keep three or four spellings of the same cast alive across the codebase. It would also fight the point of unifying the enums, so I'm updating the call sites instead. The one thing to confirm is that the new members carry the same underlying values. INT32 and UINT32 must be the 4-byte signed and unsigned integer casts that tcINTEGER and tcUINTEGER meant, because parsePayload reads them with ReadInt32LittleEndian. NONE must be the "skip this" cast that tcNONE was, so the peventn_phasevel override still drops that TocDef from both the float and integer branches. I also need to check that TocDef.peventn_phasevel itself keeps its name in the new TocDef enum, since I'm leaving it alone.

The rename has to be applied consistently in both places the cast is tested: the matrix layout loop and the payload parser. If one half moved and the other didn't, the build would fail anyway. The worse case is a rename to a member that maps to a different value, which would compile but let the layout and the parser disagree on which zones are floats. The TartDic.GetTV lookups for the UV scalars depend on UV_SCALE and UV_OFFSET resolving to the same TOC ids as the old uvScale and uvOffset. Otherwise the scalars would quietly pick up the wrong values.

Further references in this file outside the parts I'm working on may use old cast or TocDef names. The compiler will flag those, and they get the same treatment. Other consumers of these enums are being updated alongside this, and I don't need to touch them here.

A test should pin down the behaviour, not the spelling. Given a TOC list with a float, a single-element integer, a multi-element integer and peventn_phasevel, the built zone formats should have the same element counts, byte sizes and column indices as before. Parsing a payload should yield the same float and integer values, and the phase-velocity entry should still be excluded. It is also worth asserting that the UV scale factor and offset scalars read the values stored under those TocDefs.